Adding a remark or an image to a chromatogram curve does not work in any useful way. Choosing Add Remark or Add Image opens the properties dialog at once. The new object has no place on the chart. Nothing is drawn on the curve afterwards. Cancelling the dialog still leaves an empty object in the run's data. Users should be able to drag (or just click) on the curve to say where the remark or image goes. It should then show at that spot, keep its position as the chart is zoomed or scrolled, and disappear if the dialog is cancelled.

Today the tag's AddRemark and AddImage handlers call AddDisplayedObject straight away with the picture box's whole ClientRectangle. AddDisplayedObject ignores that rectangle. It builds a DisplayedObject, appends it to detectorData.displayedObjectList and calls ShowPropertiesDialog, without checking whether the user confirmed. The object never gets a time or response position. The curve's paint path has no step that draws anything from displayedObjectList. Only DisplayPeaks runs for the main detector data. So there are two gaps: placement is missing, and rendering is missing.

For placement I want a proper mouse mode rather than a fixed rectangle. The tag already has a rubber-band flow for SelectRect. I plan to reuse it for AddRemark and AddImage: the menu items set the mode and a cross cursor, mouse-move draws the band, and mouse-up normalizes the rectangle and hands it to AddDisplayedObject. A click with no real drag would give a degenerate rectangle, so mouse-up falls back to a fifth of the plot's width and height whenever either side is 10 pixels or less.

In AddDisplayedObject I store the rectangle in data units, not pixels. Pixels would break as soon as the user zooms or scrolls. Time comes from the list's displayedTimeAxis.GetPointedValue, measured from the left of locatedRectangle. Response comes from this curve's own GetPointedValue, measured from the top. Screen Y runs downward, so the rectangle's Bottom maps to response_Begin and its Top maps to response_End. I limit this to the Generic purpose and the matching curve, because the parent cast to DisplayedCurveList and its axis only make sense there. I then show DisplayedObjectForm modally, owned by the picture box when the tag exists. If the result is OK, I mark the object modified. Otherwise I take it back out of the list, so a cancelled add leaves no trace. The form is disposed either way.

For rendering I add DisplayRemarks next to DisplayPeaks. It runs under the same Generic, main-detector-data condition, and also needs the list's RemarksDisplayed and a non-null displayedObjectList. Each object's corners go through MapPoint: time_Begin with response_End for the top-left, and time_End with response_Begin for the bottom-right. The result becomes a RectangleF. Images go to GraphicRelateds.DisplayImage and multi-line remarks to DisplayMultiLineRemark, both on the Screen surface. Drawing happens before the clip and transform are restored, matching the peaks.

Some edge cases need care. A drag right to left is handled by normalizing the rectangle on mouse-up. Mouse-down in add mode must return early, so it does not fall into AfterLButtomDown and turn into a selection. The mode and cursor reset before the dialog opens, so a second click does not add a second object. Copying to the clipboard calls the layout with a null Graphics. GetFont would fail on that, and the layout also overwrites topStartsFrom. So the layout keeps the old slider font when gf is null, and that reassignment goes. A copy should leave locatedRectangle unchanged, which my placement math relies on.

A test should open a run and choose Add Remark, then drag from one time and response to another. A timer fills the dialog with two lines and presses OK. Then it checks that exactly one object is in the list, that its bounds match the dragged data coordinates, and that painted pixels appear inside that area. It should also check that the remark survives a save and reopen. I will also extend the copy/paste test to assert that copying leaves locatedRectangle unchanged.